The detained-pedestrian action starts animation sequences with bare numbers (764u and 766u), so a reader cannot tell which animation plays when the prisoner is released or enters the jail. Replace these with readable, self-describing names, with the runtime behaviour unchanged.

In CAUDetenido, two places call m_pComporUsuario.PonSecuencia with raw literals. On MSG_INTERACTUO_CONTIGO, after clearing FLAG_USUARIO_NO_PUEDE_APUNTAR, it plays 766u and moves to ST_LIBERANDOSE. When the movement state reaches STE_CUMPLIDO, it plays 764u and moves to ST_EN_ANIMACION_DETENIENDOSE. Nothing in this file says what those sequences are. The same pattern appears across the other user actions, and they are getting names too: enum casts there, and named sequence constants elsewhere.

For this file, I'm adding a small static class, SECUENCIA, holding uint constants for the detained pedestrian: MOVIMIENTO_PEATON_DETENIDO_ENTRANDO_EN_CARCEL = 764u and MOVIMIENTO_PEATON_LIBERANDOSE_POR_DISPARO = 766u. Because they are already uint, PonSecuencia needs no cast. The values must stay exactly the same, so state transitions and animation playback are unchanged. A test only needs to confirm that each branch still passes 766 and 764 respectively.